When an XML message sent over the Juniper connection contains non-ASCII text, such as accented names in configuration descriptions, the device side can mangle or reject it. Outgoing XML should carry only ASCII bytes while still representing every character exactly, including characters outside the Basic Multilingual Plane.

Right now WriteXMessage creates an XmlWriter directly over _writer, with only OmitXmlDeclaration set, so any character above 127 goes out raw. What that becomes on the wire depends on _writer's encoding, which probably doesn't match what the device expects. Setting XmlWriterSettings.Encoding to ASCII doesn't help: when the underlying target is a TextWriter, the writer takes that writer's encoding and ignores the setting. So instead I'll serialize the node into a StringWriter buffer, then escape every non-ASCII char as a decimal character reference before writing to _writer and flushing.

Surrogate pairs need care. Escaping each half separately gives invalid references, so I detect pairs with char.IsSurrogatePair, emit the code point from char.ConvertToUtf32, and skip the low half. A lone surrogate falls through to the single-char branch. Escaping after serialization can produce invalid XML, because non-ASCII chars can also sit in markup such as element names, not only in text or attribute values. A test should pin down plain ASCII passing through unchanged, a char like é becoming &#233;, and an emoji becoming one reference rather than two.